The jib-selection and approach-point code in the skater AI is harder to read than it needs to be. The selected jib sits in a variable called `tt`, which says nothing about what it holds. There are single-use temporaries (`rot`, `rot2`) that only carry a rotated vector into the next line, and a redundant `(float)` cast where an `int` index goes into a float dictionary. I want this section tidied so the intent is obvious to the next person tuning the AI. The skater's targeting and movement must behave exactly as they do now.

In the targeting routine I build `angles`, a list of dictionaries describing each candidate jib: its index, the angle difference, the distance, and its angle from the jib's forward (`angleIsFront`). I filter that list into `cands` and sort by distance. I then walk the sorted list and take the first jib that is more than 5 away with `angleIsFront` under 80. If none qualifies, I fall back to the last entry. That jib is held in `tt` and used many times afterward. It drives `jibFor`, the debug cube position, the "col" prefix check, the `flgResetApproach` comparison against `targetJib`, assignment to `targetJib`, the name substring that identifies quarters and similar shapes, and `radius` from `localScale.x`. With that many uses, a two-letter name makes each branch harder to follow than it should be.

The fix is a plain rename of `tt` to `chosenJib`. Every reference has to change together, or the code won't compile. The references are the loop that assigns it, `jibFor`, `nameJib`, `cubeOrange.position`, the equality check against `targetJib`, both `targetJib` assignments in the rail and air branches, `nameEachJib`, and the `radius` calculation. I'm not restructuring the selection logic or swapping the dictionaries for a typed struct. That would be a bigger change with more room for behavioral drift, and it isn't what I'm after here.

In the `angles.Add` call, `(float)i` is unnecessary because an `int` converts implicitly to `float` in a `Dictionary<string, float>` initializer. Dropping the cast stores the same value. The later `(int)angles[i]["index"]` read stays as it is, and it still round-trips exactly for any realistic jib count.

Further down, in the approach-point calculation, `targetVec` is rotated into the jib's local frame through the temporary `rot` and then copied back. I'll assign the quaternion product straight to `targetVec`. After `tan * radius` is computed, `tempFrom` is rotated back into world space through `rot2` and `targetPos` is added. I'll fold that into one expression. Quaternion times vector binds before the addition, so the result is unchanged. I also need to make sure the Euler angles still read `targetJib.rotation.eulerAngles.y` with the same signs: negative going into local space, positive coming back out.

Edge cases are the ones the existing code already has, and they are unaffected. A single candidate still falls through to the last entry, because `i == angles.Count - 1` remains in the condition. `chosenJib` still defaults to `jibs[0]` before the loop. `Substring(0, 3)` and `Substring(4, 3)` still assume a minimum name length, which is an existing assumption I'm leaving alone. Nothing outside this file should depend on `tt`, `rot`, or `rot2`, because they are all locals.

To verify, I'd pin down that for a fixed scene and skater position the selected `targetJib`, `targetJibPosition`, `radius`, `targetLipPos` and `tempToPos` match before and after. A play-mode check comparing those values over a few frames, with rotated jibs so the quaternion folding is actually exercised, would catch any slip in the rewrite.